The information the revision workbook receives about the file's periods covers only part of what it needs. For the adjacent working periods (N-1, N-2 and N+1), the workbook does not get the period identifier, the start date of the fiscal year the period belongs to, the period's end date, or whether it is a "situation" (interim) period. Each of these should be filled in whenever that working period is present in the filters and active. Without them, the workbook cannot line up comparative figures across years.

The working periods for the consultation live in `this.Filtres.ListePeriodeTravail`. Each one has a `TypePeriodeTravail` and an `EstActive` flag, and `ObtenirPeriodeDepuisPeriodeTrv` turns one into a real `Periode`. `InfoPeriodeClasseurInterop` already has slots for the N-1, N-2 and N+1 values, but this class has no routine that fills them from the working periods. The `Periode` gives me `Id`, `DtFin`, `EstSituation` and `ExerciceId`. It has no start date, and the workbook wants the start of the exercice, not of the period. So I have to load the exercice through `ExerciceDataProvider.ChargerExercice`, using the dossier id from `EntreeComptaUIContext.GetContext(this)`. Both dates are formatted with `ConsultationDossierControlUIRules.FormaterDatePourInfoClasseurInterop`, so they come out in one consistent format.

The three period types do the same lookup, load and formatting. Only the target properties differ. I'll write one private helper that takes the `TypePeriodeTravail` and uses a switch only for the final assignments, instead of three near-copies. Any other type falls through the switch and changes nothing. The N-2 identifier slot looks typed differently from the other two, so I assign `periode.Id.ToString()` there and the raw `Id` for N-1 and N+1. I still need to check the declared types of those properties to be sure.

Edge cases come first in the helper. If `info` is null, the working period of that type is missing or inactive, or no `Periode` can be resolved, the helper returns an empty successful `BusinessResult` and leaves `info` untouched. If the exercice fails to load, I merge that result so the caller sees the error and leave the start date empty. The identifier, end date and situation flag are still filled, because they do not depend on the exercice.

The helper returns a `BusinessResult`. Wherever the workbook info is assembled, it needs to be called once for each of the three types, and each result merged into the caller's result. I still need to find that spot and wire it in.

Tests should cover these cases:
- An active N-1 period fills all four fields, with dates in the interop format.
- An inactive or missing N+1 period leaves its fields at their defaults.
- A failed exercice load returns the error, with an empty start date but the end date and identifier still set.
- The N-2 identifier comes out as the string form of the period id.